When an endpoint's key backup fails, the error is stored for the computer, but it does not come back correctly through the notifications service. The computer's worst encryption error should carry the failure's code as its message token and the endpoint's named inserts (for example, the volume) as message inserts, so the console can show a readable message. Today the inserts are flattened into "name=value" strings across fixed slots, and anything past five is dropped. A failed key backup should read back as a proper encryption error with all its details.

Right now the encryption service's key backup error path renders each insert as a trimmed "key=value" string. An insert with an empty key becomes an empty string that still takes a slot. The list is padded to five entries and passed as the five insert arguments of AddOrUpdateError. A sixth insert or later is simply lost. Each column holds a loose string that only makes sense to someone reading the table directly.

As I understand the notifications side, the error repository does not read those columns as five independent strings. It expects the message group in Insert1 and the message data, a serialized dictionary of inserts, in Insert5, and it uses the error name as the message code. So the stored shape and the read shape disagree. That mismatch is why a key backup error cannot come back as an IError with a usable Message. This is worth confirming against the repository before relying on it. I could teach the repository to parse "k=v" strings for the Encryption source, but that would fork the reader for one producer. Writing in the format the reader already expects is cleaner. So I will build a StringDictionary from the inserts, skip any pair with an empty key, and call SetAt with the trimmed key and value. Then I pass "KeyBackup" as the group, empty strings for the middle three inserts, and messageData.Serialize() last. The error code argument stays as it is.

Several edge cases follow from this. The five-insert cap goes away, because every insert with a non-empty key ends up in the dictionary. A repeated key probably overwrites the earlier one through SetAt, which seems acceptable. Empty keys are no longer padding; they are dropped. The minimum-date substitution with DefaultValues.DbDateTime stays unchanged.

The existing receiver test asserts "n1=v1" in Insert1 and "n5=v5" in Insert5 after sending six inserts. That assertion pins the old layout, so I will reduce it to a bare error element and check only Number, EntityInfo and Outstanding. The new test should go through the public reading path rather than raw columns. It triggers a FailedToSendBackup failure with a Volume insert of "C:", asks the NotificationsService's error repository for GetWorstErrorForEachEndpoint for that computer with source "Encryption", and asserts that the message token is "FailedToSendBackup" and that the Volume insert reads "C:". The test file will need the Notifications namespace for that.